Opening the device UI crashes with a NullReferenceException when the package information, or its catalog item, is missing. The view model's constructor looks up device and manufacturer icons under the package folder and assumes `packageInfo.CatalogItem` always exists. In that case the header should still build, just without those icons, so the device UI can open instead of failing.

Right now the view model builds `_PackagePath` under CommonApplicationData. It then calls File.Exists three times on paths built from `packageInfo.CatalogItem.PackageId`: one for Device.ico, one for Manufacturer.png, and one for Manufacturer.jpg as a fallback. Each call dereferences `packageInfo` and `CatalogItem` without checking them. If either is null, the constructor throws before the identification header is finished. The host code that opens the UI is also being hardened against a null `_PackageInfo` and `InstanceInfo`, so a null package here is probably a real case, not just a theoretical one.

The smallest fix is to put a null check on `packageInfo` and `CatalogItem` in front of each File.Exists condition. When the check fails, `DeviceIcon` and `ManufactureIcon` are simply not assigned, which is the same result as when the icon files do not exist. I could instead return early or wrap all the icon lookups in a single guard. But code may follow later in the constructor that must still run, and keeping the png/jpg else-if chain unchanged keeps the behaviour easy to read.

Tests should cover three cases:
- a null `packageInfo` builds without throwing and leaves both icons unset;
- a non-null `packageInfo` with a null `CatalogItem` does the same;
- a valid package with only Manufacturer.jpg present still picks up the jpg.

Other uses of `packageInfo` further down the constructor still need a look.